When a picture is still being prepared in the background, removing it from the pending bar does not stick. If the user removes it, or stages a different picture, the earlier preparation can finish late and bring back the stale picture, or show an error for it. Only the latest staging should win.

The staging method shows the pending bar, clears `_pendingPicture`, and then awaits `PicturePreparer.Prepare` on a background task. When that task finishes, the method sets `_pendingPicture`, the thumbnail and the text without checking anything. Its catch block calls `ClearPendingPicture` and shows a message box. Nothing links a particular await to the state of the UI. If the user removes the picture while it is being prepared, or stages another one, the older continuation still overwrites the current state. Its failure can also clear a newer picture and pop up an error about a picture the user already dropped.

I'll add a generation counter, `_pictureStaging`. Each staging takes a new value, and `ClearPendingPicture` bumps the counter too. Both the success path and the catch path return early when the value they captured is no longer current. A cancellation token would also work, but `Prepare` is synchronous inside `Task.Run` and probably wouldn't observe it. The counter is simpler and handles both paths the same way. Because the catch path calls `ClearPendingPicture` itself, the bump there is harmless: the check has already passed by then. The field still needs to be declared elsewhere in the class. Tests should cover three cases: removing during preparation leaves the bar empty with no dialog, a second staging beats a slower first one, and a stale failure shows no message.